Several forms carry using directives for namespaces they no longer use, and some of those namespaces, such as Modelo.Repositorios, ReproSys.Helpers, FormValidationHelper and Opciones.Helpers, may no longer exist. The stale references clutter the files and can break the build. The forms should compile cleanly and import only what they actually use.

This form imports Modelo.Repositorios, ReproSys.Helpers, FormValidationHelper and Opciones.Helpers next to the namespaces it really depends on, such as CDatos.DataModel, DXApp.Helpers, Negocio.Clases and the DevExpress editor and grid namespaces. Nothing in the form seems to use types from those four, so they are probably left over from earlier work or from projects that are no longer referenced. If any of them can't be resolved, the whole assembly fails to compile. I will drop only those four and leave the rest of the header as it is, including the #region block and DXApp.Razas.

The same cleanup is needed in the sibling forms under GestionAnimales and GestionToros. In one of them, WFProceso has to be referenced by a different namespace, and another needs a private helper added. The danger in pruning imports is that a type or extension method still comes from a namespace I remove. So the real check is a full rebuild of the solution, not a unit test.